The connection retry loop at startup uses a flag named `hibaVolt` ("there was an error") to mean the opposite: that the connection succeeded and the loop can stop. A comment has to warn readers about this. Rename the flag so its name says what it means, and tidy the comment, so the loop reads correctly. The retry behaviour should not change.

The loop starts with `hibaVolt` set to false. Each pass tries to build a `Tulajdonos` and create the XML directory. If that succeeds, it sets `hibaVolt = true`, and the do-while ends on `!hibaVolt`. If a SocketException is thrown, whether directly or as the inner exception, it is logged and the loop retries. Any other exception logs the error and returns. So the logic is correct, but the name means "error happened" while it actually tracks success. The comment next to the assignment says outright "Despite its name…". That is a trap for anyone who later edits the loop, for example by adding `hibaVolt = true` in a catch block because the name seems to ask for it.

I could invert the flag's value instead, so it really means an error occurred. That would change the initial value, the assignment and the condition all at once, with more room for mistakes. A pure rename to `connected` keeps the semantics exactly as they are. It touches only the declaration, the assignment in the try block and the `while (!connected)` condition. The flag is a local variable, so probably nothing else in the file refers to it, but I still need to grep to confirm. The comment keeps explaining that the flag ends the retry loop, without the "despite its name" caveat. A test should confirm that a successful first attempt ends the loop and that a socket failure still retries.